This transaction file in WelroLor.Transactions still imports FI_TransDesigner.Model, FenlaTra.FTransClasses, ZenviRex.Transactions and ZenviRex.Transactions.Config. It appears not to use any of them. The unneeded imports should go, leaving only the namespaces the file really depends on. This makes its real dependencies clear and lets the transaction projects shed stray cross-project references.

The file's using block pulls in four namespaces that nothing in the code seems to need. Two come from FI_TransDesigner.Model and FenlaTra.FTransClasses, and two from ZenviRex.Transactions and its Config sub-namespace. Import support is moving into a shared helper under FI_TransDesigner.Helpers, and several other transaction files are dropping stale imports too. Leftover usings like these hide which projects a screen actually relies on. They probably also keep project references alive that could otherwise go. I am only removing directives and not touching code, because rewriting calls is not needed when nothing resolves through these namespaces.

Before I drop each one, I have to be sure it contributes no type, extension method or attribute. A C# using can quietly supply an extension method or settle a name that two namespaces share, so removing it can break the build or change which type a name binds to. The remaining imports stay as they are. The proof will be that the project still compiles cleanly and the screen behaves the same. Any test should confirm that the screen still loads and saves as before.